The slide-in setup in TutorialPopup is hard to follow because its two local variables have misleading names. One called `from` holds a slide distance and is easily confused with the tween's own `from` field. The other, `mitra`, has an unclear name. Please give them names that say what they hold, with no change in behaviour.

Right now the method keeps a 300 slide distance in a float named `from` and the panel's shown x position in an int named `mitra`. That int stays at 0 unless the width/height ratio is above 0.6, in which case it becomes (ratio - 0.56) * 290. The TweenPosition's `from` is then set to that x position, and its `to` is set to that x plus the distance. Having a local called `from` sit right beside `GetComponent<TweenPosition>().from` invites misreading. The existing comment already calls the value a slide distance, and the tween starts at the shown position because it plays in reverse, so `slideDistance` and `shownX` describe them directly.

This is a rename only, so I leave the types, the ratio threshold, the formula and the DIFF WIDTH log text alone. Both variables are locals, so nothing outside this method needs to change. A test, if any exists, should check that the tween endpoints are unchanged, for example an x of 0 at a ratio of 0.6 or below.